The staff and orb code for Archie borrows named constants that belong to unrelated systems: pillar, disc, storm, hex, eye-blink, follow and eat timings. Each one happens to hold the number the staff needs, so the code works today, but it is hard to read. Worse, retuning any of those other systems quietly changes how the staff grips, taps, twirls, casts and glows. The staff should own its own numbers, so that other features can be tuned freely. Its current look, timing and sound must stay exactly as they are.

The staff logic in this class reads many class-level constants whose names have nothing to do with staffs. The grip span uses PillarRange. The sprint threshold uses DiscPull, and the orb's power ramp uses DiscMax. Emission gain and sound pitch use StormWide. The cast strike time and the Hex release offset use HexW. Butt height and puff lift use FollowRun, and the idle gesture gap uses HexH. The write-pump damping uses HexHp, and the tap bend uses EyeBlink. The spin settle step uses LayerOneAt, and the Write burst count uses EatTicks. There are more of the same kind. Reading the code, you cannot tell that 0.4 is the strike beat or that 90 is the settle step. You have to chase each constant to a subsystem that has nothing to do with the staff. And if someone tunes the disc catch or the storm width, the staff's cast timing and orb brightness change with it, and nobody intends that.

The cause is plain coincidental reuse. Someone needed 0.2 or 0.9 and took whatever field already held it. So the fix is to put each number back in place as a literal, at the value the staff sees today. Each literal has to match the constant it replaces exactly, so I check each borrowed field's current value before writing the number in. I also rewrite the nearby comments so they state the real figure. For example, the butt sits 0.02 above the feet, the spin settles on multiples of 90, and the wisp angle jitter is up to 0.2. The comments should no longer point at a foreign name.

The other option is to add a new set of staff-specific named constants. I am not doing that here. Most of these values are used once, and the surrounding code already writes most of its tuning inline: 0.55f, 3.4f, 0.28f, the 190 and 15 in the dip spring. Literals keep the file consistent, and the sites read as tuning, not as shared contracts. Some staff-flavoured names are already there, such as HoldArm, CarryArm, CarryTilt and CarrySwing in the run drive. I leave those alone where they look like real staff tuning. A few remaining borrowed uses still need a look on a later pass. These are ArcHigh as the double-tap strength passed to StepButt, WriteWindUp as the start offset of beat 6, and CarrySwing in the run drive.

The values that must move together need care. HexW appears in CastT as the post-release base, and again as the strike boundary in the segment picker. Both become 0.4, so a released Hex still lands straight on the strike beat. The beat-8 overshoot must still end on HoldArm at up = 1. With 0.7 as the quadratic weight, k at up = 0 works out to 0, so the arm starts from fArm without a jump. The comment now says so plainly. The Write segment divisors of 0.32, 0.18 and 0.34 must match their beat widths, or k will overrun 1 in the middle of a beat. The gesture lengths, 0.8 for TapTap, 0.9 for Twirl and 2.2 for the last one, also have to match what the gestures used before.

Nothing outside the file should need to change, since the borrowed constants stay where they are for their real owners. I should search for any other staff-side reference to these names that I might have missed.

A test should pin that behaviour is unchanged. Drive a Pull, a Hex with release, and a fully charged Write through fixed time steps. Check that the returned beat index and k match the old sequence at the boundaries 0.1, 0.3, 0.4, 0.48 and 0.74. Check that Ground spawns 32 wisps for Write and 16 otherwise, that orb emission is 0.3 + 0.9·power + 1.2·flare, and that the spin settles on multiples of 90. Finally, change one of the borrowed constants in a test build and confirm the staff numbers stay the same.